Several survey screens in this file still assign the return values of calls whose results are never read. Examples are the intent returned by PutExtra when passing remote session data to RemotePickPointActivity, the AsyncTask returned by Execute when starting photo alignment, and the booleans from removing an echo-sounder line from the drawing data and the book adapter. These dead locals produce compiler warnings and make it look as though the results matter. The goal is to drop them and keep behaviour exactly the same.

In this file the photo-alignment branch builds a WaitingDialogTask named waitingTask, copies it into a second local named task, and stores the AsyncTask that task.Execute returns in asyncTask. Neither local is ever read. The remote-pick branch stores both PutExtra results in RemoteLimitentPutExtra and RemoteLimitentPutExtra1, yet the code goes on to use limintent directly. PutExtra returns the intent it was called on, so the extras are already on limintent. The ESounderLine delete path keeps removedFromDrawing and removedFromList, but no later code looks at them. All of these are unused locals, and each one only creates a warning and adds noise.

I'll call each method as a plain statement and change nothing else. I could also branch on the returned booleans and react when RemoveItem or Items.Remove returns false. That would be a change in behaviour, though, and the current code does no such check. Chaining the PutExtra calls would work too, but plain statements match how the rest of the codebase is written. For the task I'll call Execute on waitingTask directly and drop the task alias, since both names point to the same object. The taskParams array and its setup stay as they are, and so do the StartActivityForResult calls, the request codes and the order of calls.

The same pattern probably shows up in the sibling survey files as well. The PutExtra results, the RemoveESounderDepthImageFromQuickSurfaces result and the inline WaitingDialogTask Execute result should get the same treatment. There is no edge case here, because none of these values feeds into any later logic. A test, or a manual check, should confirm two things. RemotePickPointActivity must still receive both extras, and deleting an echo-sounder line must still remove it from the drawing data and from the adapter list.